The test that checks a second instance of csReplication is refused while a first copy holds the connection does not test the real situation. It starts the app inside the test process. Instead it should launch a genuinely separate copy and confirm that copy exits.

Right now the test opens a maxConexao named "csReplication" and then runs Main.StartApplication on a background thread in the same process. It treats a thread that ends within 30 seconds as a refused start, because a copy that starts blocks in Application.Run. Running the entry point in-process does not model a second copy. Whatever single-instance guard the app uses probably behaves differently when the "other copy" shares the AppDomain with the test. If the check fails, a background thread stuck in Application.Run is left running in the test host.

I'll launch csReplication.exe from the base directory through mono with Process.Start, quoting the path, and wait up to 30000 ms for it to exit. If it hasn't exited, I kill it so a wrongly started copy doesn't outlive the test. The assert message says a second copy started. The test now depends on mono being on the path and the executable being built next to the tests, which is worth checking.